The unit-training script clutters its counter setup with redundant casts. When it looks up the Text component on a freshly instantiated counter, it casts an already-typed Transform to Component first. The calls should read plainly, with identical behaviour, so the file matches the cleanup being done elsewhere.

In SzkolenieJednostek, each training slot gets a counter that is instantiated, parented to this object's parent and placed at an x offset of 113 per slot. Its Text is then fetched with `((Component)transform).GetComponent(typeof(Text))`. The shared progress text is built the same way, once, when `teksty[this.id]` is still empty. The `(Component)` cast does nothing because Transform already derives from Component and exposes GetComponent. The same pattern is being dropped in Ulepszenia, Siatka, Dostrzezony, DalekiZasieg and Dane, so I'm removing it here for consistency.

I'm leaving the `(Text)` cast on the non-generic `GetComponent(typeof(Text))` as it is. Switching to the generic form would be a separate, wider change. The positions, the `(bool)` null check and the parenting all stay exactly as they are. A test only needs to confirm that both `teksty[q]` and `teksty[this.id]` still resolve to the Text on the spawned objects.